The sub-customer check calls the customer being saved `selfId`. That name doesn't say what the value is for. Callers and readers have to work out that it is the customer to leave out of the self-reference and has-sub-customers checks, and that it is null for a new customer. Please give the parameter a name that states this role, and keep the doc comment and inline comments in step with it. Behaviour must not change.

`SubCustomers.RefusesAsync` takes `selfId` alongside `parentId`. The value is used in two places. The first refuses a parent equal to itself. The second skips the has-sub-customers query when the value is null, which is the new-customer case. "Self" only makes sense if you already know the method runs while saving a customer. I'll rename it to `excludingCustomerId`, which says this is the customer whose own identity is set aside in the checks. This fits the wider naming cleanup elsewhere: `customers`/`customer` become `isCustomer`, and `ParentId` becomes `ParentAccountId`. I'm keeping the parameter a nullable Guid in the same position rather than splitting the method into create and update overloads. The null-means-new convention already drives the `is { } id` pattern, and position and type stay the same, so positional callers keep compiling.

Everything else is textual. The `<paramref>` in the summary has to point at the new name or the XML doc build warns. The inline comments about a null value for new customers need the new name too. Callers that pass the argument by name (`selfId:`) would break, so I need to search the create and update handlers for named arguments. The existing tests should pass unchanged. It's worth checking that three of them still hold: a new customer (null) with a valid top-level parent gets null, a parent equal to the excluded id gets "A customer can't be its own sub-customer.", and an existing customer with live sub-customers is refused.